This file still calls the data-table and string-usage helpers by names the rest of the project no longer uses, so it falls out of step with the other callers and probably stops building. The calls should use the project's current helper names, with the same behaviour.

Elsewhere in the project, the per-system data-table helper is called as ExecuteOnDataTable, without a suffix. Other names are changing in the same sweep, such as MoveTextToStringIDs and the Avia355 product values. This file still uses two older names. One is DropDataTableSuffixed(cmd, colTableID, "Time") in the column-table upgrade path. The other is CountTextUsage(ref count) at the start of NormalizeStoredValues. I only retarget these calls to ExecuteOnDataTable and CalculateStringOccurrences and keep the arguments. I am not adding shims under the old names, because that would leave two names for one operation.

I still need to confirm that the suffixed ExecuteOnDataTable overload does what the old call did. The "Time" call comes right after a literal "drop table" on that same command, so I should check how the two steps work together. I also need to confirm that CalculateStringOccurrences keeps the same ref count contract. A test should run the schema upgrade and NormalizeStoredValues and check that the tables and usage counts come out as before.